When the signing key (AlairoKulcs) is empty, settings validation lists "Az aláírókulcs nincs beállítva!" twice. Every misconfiguration should appear exactly once, so the list of problems shown to the operator is accurate and can be counted reliably.

Ellenorzes collects validation messages into a list. The AlairoKulcs check sits between the SoftwareId length check and the SoftwareAdoszam check, but the same check probably also appears earlier in the method. With an empty key, the message therefore lands in the result twice. The existing test never clears AlairoKulcs, so it expects five messages and misses the duplicate. I will drop the block near SoftwareAdoszam and keep the other one, so the message still appears but only once. I should confirm that the remaining check is a plain IsNullOrEmpty test like the one I am removing.

The test should set AlairoKulcs to "" alongside the other faulty settings. It should assert that the signing-key message is present and that the total is exactly six. That exact count is what shows the message is no longer duplicated. A bare Contains check would still pass with the duplicate.